When a clean needs administrator rights, the program restarts itself elevated with --resume-clean so the clean can continue. The elevated copy starts while the first copy is still running, finds it, wakes it and exits, so the clean never resumes. The elevated copy should wait briefly for the first copy to exit and then take over. Also, --cli runs should not set up the Windows Forms UI.

Right now ClaimSingleInstance creates the named mutex and returns false whenever createdNew is false. Main then calls SignalExistingInstance and returns. Its comment says outright that a --resume-clean launch reaches a running instance with nothing. The copy that elevates itself has not exited yet when the new copy claims the mutex, so the resumed copy always loses. My fix: when the mutex already exists and Runtime.ResumeClean is set, the new copy waits on the mutex with _mutex.WaitOne(15000) before giving up. If it gets the mutex it carries on as the single instance and creates the show event. If the wait times out, it falls back to waking the other copy. I prefer this to passing arguments through the show event or dropping the single-instance check for resume runs. It keeps exactly one instance and needs no new IPC. I also rewrite the Main comment so it says when a resume copy can still end up there.

One edge case needs a look. The first copy never releases the mutex; it just exits. So WaitOne will probably throw AbandonedMutexException rather than return true, and I have to check what the surrounding code does with that. I also need to confirm Runtime.ResumeClean is set from the arguments before ClaimSingleInstance runs. Separately, I move the --cli check to the top of Main, before EnableVisualStyles, so console runs skip UI setup. Tests should cover three cases: a resume copy proceeds once the first copy exits, a resume copy gives up and signals after the timeout, and a plain second launch still exits immediately.